Colony identity is tracked through `MainDatabase.currentColony` as bare numbers: 0 for Santo Domingo and 1 for Port Royal. These magic numbers are spread across the world map, the tavern, the governor window, scene switching and the base-change routines. That makes the code hard to read and easy to get wrong when colonies are added. Every colony check should refer to the colony by name, with the same behaviour as today.

The world map's click handler does three things today. It only starts a voyage to Port Royal when `currentColony != 1`, and to Santo Domingo when it is `!= 0`. Its mark-sprite switch also picks the active mark with `case 1` and `case 0`. A comment above the handler spells out the mapping, as do the "//Santo Domingo" notes in the tavern and governor code. The numbers only make sense with those notes beside them. I want a named location enumeration under `Constants`, next to the existing `Constants.Routes`, with SantoDomingo = 0 and PortRoyal = 1 so stored values don't change.

Because `currentColony` is a `byte`, I'll keep the field type and cast with `(byte)Constants.Locations.X` in comparisons and case labels. Switching the field to the enum type would ripple through every assignment, and 255 is still used as the "at sea" marker. The same replacement has to happen everywhere: the field initializer, both ChangeBase routines, the scene-switching switches, and the governor and tavern switches. For 255, I'll leave the literal for now.

A test should pin down the behaviour. Santo Domingo is still the starting colony. Clicking the mark of the current colony still does nothing. Arriving at each port still sets the matching active mark and tavern pool.